The button expander keeps its own `m_IsCheck` flag and exposes it as `IsCheck`, alongside the check target's active state. Two sources of truth for one fact can drift apart. Callers should read check state from the visible check object alone.

`SetActiveCheck(b)` stores `b` in `m_IsCheck` and then, if `m_CheckTarget` is not null, calls `SetActive(b)` on it. `IsCheck` returns only the stored flag. So when there is no check target, `IsCheck` reports a state nothing on screen shows. Anything that activates the check object directly would also leave the flag stale. The test shows the problem: it has to check both `IsCheck` and the "Check" child's `activeSelf` to be sure they agree. I'd rather remove the duplicate than keep the two in sync. I'm deleting the field and the property, and `SetActiveCheck` keeps only the `SetActive` call.

This is part of a wider pass dropping unused read-only accessors, such as `Datas`, `Top`, `imageName` and `IsMoving`. Any remaining callers of `IsCheck` across the project still need a look. The widget test should assert on the "Check" child's `activeSelf` alone, both after a click and after `group.UpdateCheck(2)`.